The F12 end-to-end test for the battle restrictions panel stops at the army view. It checks that a restricted island's troops show locked, then goes straight to the battle. Nothing checks the panel's other view, the list of all restrictions, or switching between the two views. A regression there would go unnoticed. The test should cover both views and the way back before the battle starts.

Today the F12 test opens the guild quest page and taps the attack button of the second quest's island. It waits for BattleRestrictionsPanel to become visible and asserts that m_troopItemPrefab(Clone)/m_lockIcon exists. Then it taps BattleRestricionsPanel/m_attackButton and checks the battle's locked button. The panel's all-restrictions view is never exercised. I want the test to pin down what each view shows. The army view lists full troop rows and no small items, so m_miniTroopItemPrefab(Clone) must not be shown. After tapping m_allRestrictionsButton, the small icons appear: at least one m_miniHeroItemPrefab(Clone) is shown, and the m_troopItemPrefab(Clone) rows are hidden.

I check visibility with UIManager.ShownWidgets rather than GameObject.Find. Hidden rows probably remain in the hierarchy, so existence alone would prove nothing. Before attacking I tap m_armyRestrictionsButton. That returns the panel to the state the rest of the test already relies on, so the attack tap and the locked-button checks stay the same. I also update the summary comment to mention the all-restrictions view. The hero mini item is the assertion because that is the one I expect the view to contain. Whether troops also appear there as mini items still needs a look before I assert more.